The paper size edit window's view model can't show or edit anything yet. It lives in GALNENIA.ViewModel.Windows and today only wires native callbacks through Module1. The window needs to bind to the paper size name, width and height, and to read-only data. That data is the allowed ranges, min and max values, number of decimals, name and length input limits, whether the units are metric, the unit label and the increment step. The window also needs OK and Cancel actions. Without these the dialog can't be used, and it should behave like the frame size edit window.

Right now this view model class ends with a method that takes a delegate, gets its function pointer through Marshal.GetFunctionPointerForDelegate, and hands it to Module1.ihu. I can't tell from the code what ihu stands for. The class registers native change callbacks but exposes nothing the XAML can bind to. The managed presentation model galnenia.view_model.PaperSizeEditWindowPresentationModel is gaining backing fields and properties for Name, Width, Height, the ranges, the limits, IsMetric, Unit and IncrementConstant, plus Ok and Cancel. The window-side view model has to forward to those members.

I'll follow the same approach as the GWFrameSizeEditWindow view model. A private typed accessor calls ModelAs<PaperSizeEditWindowPresentationModel>(), and each public property simply delegates to it. Name, Width and Height get setters because the user edits them. The ranges, min/max values, NumberOfDecimals, MaxLengthOfName, MaxLengthOfLength, IsMetric, Unit and IncrementConstant stay getter-only, since the model derives them and the view shouldn't write them. I considered caching values in this class, but that would duplicate the state the model already keeps through Set and its change callbacks. Delegating keeps one source of truth. Unlike the frame size window there is no UseInch/UseMilimeter toggle and no aspect-ratio lock, only an IsMetric flag, so I'm not copying those. Ok and Cancel pass straight through. The model's Ok says saving a custom paper size depends on print settings that aren't written yet, so Ok probably doesn't persist anything for now.

Every property depends on ModelAs returning the right model type. If the window were ever given a different model, each access would misbehave, so that is worth a look. A test should set Name/Width/Height through the view model and read them back from the model. It should check that the read-only properties mirror whatever the model holds, and that Ok and Cancel reach the model.